Report generators record request status with different names for the same states: running, finished and failed are each spelled several ways depending on which report wrote the code. That makes statuses hard to read and to query consistently, and it is confusing for anyone adding a new report. Every report generator should report one shared set of states, in progress, finished and error, so a request looks the same whatever report produced it. Messages, step order and when each state is reached should not change.

This generator reports progress through bdPeticion.CambiarEstado with enumPeticionEstado.ejecutando for every intermediate step. That covers "Iniciando..." when the object is built, "En Proceso Encabezado", the row counter on row 1 and every 500th row, "Termina Generacion de Archivo" and "Inserta Archivo". It uses terminado only after InsertarArchivoPlano returns, and error with ex.ToString() in the catch. Other generators spell the same three states differently: EnProceso/Finalizado/EnError, Intermedio/Correcto/Erroneo, Procesando. The enum has probably grown one synonym per author, so the same meaning has several names.

I am settling every generator on Proceso, Terminado and Error. I will not keep the old names as aliases or pick one of the existing spellings. Aliases would leave the drift in place and let new reports keep picking their own word. The three chosen names are short and say directly what they mean. The change in this file is a rename of arguments only. The message strings, the every-500-rows throttle and the order of steps stay as they are. So the request still becomes Terminado only after the insert succeeds, and any exception still leaves it in Error with no file inserted.

The risky part is what CambiarEstado stores. If it writes the enum's numeric value, I need to confirm the consolidated members keep the codes the old names had. Otherwise existing rows or consumers reading the status column would see the meanings shift. That mapping inside PeticionBD still needs a look. Every other generator that references the old members has to move in the same change, or the build breaks once the old names are gone. Some comments elsewhere still mention EnError, Correcto and Erroneo and should probably be reworded. The comment here about being marked terminado reads fine as plain language.

A test should pin down the status sequence for a normal run. It should check that all intermediate calls use Proceso, that row progress is written on row 1 and on multiples of 500, and that Terminado follows InsertarArchivoPlano. It should also cover a run where reading parameter 3 or 4 fails its cast. That run should end in Error carrying the exception text, with no file inserted. A check that the stored status codes for the three states match what existing consumers expect would catch a numbering mismatch.